The leave-balance endpoints misbehave in three ways. First, the paged responses report a page count but return every record on every page. Second, the unprocessed-leave and unpaid-leave lookups swallow any failure and return null, so a broken procedure call looks like "no data" and employees silently show zero unprocessed hours. Third, a row with hours-per-day set but no post-entitlement or post-pro-rata hours breaks the day conversion. Responses should contain only the requested page, and real failures should reach the caller. Rows with missing hours should simply have no day figure.

Both paged methods have the same flaw. The method around GetEmployeeLeaveBalancesChangedSince and the one that builds leaveBavanceViews each compute totalRecords and a ceiling page count from totalRecords and pageSize, but then set response.Items to the whole list. A client asking for page 2 of 10 gets all 25 records, along with metadata that says there are 3 pages. I'll slice the list with Skip((page - 1) * pageSize).Take(pageSize) and materialise it with ToList. totalRecords still counts the full list, so the page count is unchanged. A page past the end now yields an empty Items list rather than everything. A pageSize of 0 still throws DivideByZeroException in the page-count arithmetic, as the existing comments say, and I'm not changing that here.

GetEmployeeUnprocessedLeave and GetUnpaidLeave each wrap all their work in a try with a bare catch that returns null. Their doc comment already admits that callers cannot tell failure from no data. Failures here are real: the helper lookups, the SQL procedure call, and the positional casts of columns to int, double, DateTime and string can all throw. The caller that loops over employees treats null as "none found" and skips the employee, so a database error becomes zero unprocessed hours in the output. That is worse than an error. I'll remove the try/catch from both methods and let exceptions propagate. The early null returns for an empty empCode (and, in GetUnpaidLeave, an empty leaveType) stay, as does the null return for zero rows. The doc comment, the comment about the column casts, and the caller's comment about null need rewording to match.

I considered narrowing the catch to specific exception types or logging before returning null. Either would still hide the failure from the response. Nothing in these methods can usefully recover, so propagation is the honest choice. The callers need a look: the employee loop calls GetEmployeeUnprocessedLeave(item) with no handling, so an error there will now fail the whole request. I think that is intended, but any other callers of these two methods should be checked for a reliance on the null.

In the block that fills resultList from leaveList, the days fields are computed whenever HoursPerDay > 0. That test is false for null, so there is no division by zero, but the code then reads PostEntHours.Value and PostProHours.Value without checking them. A row with a positive HoursPerDay and null hours throws. The existing comment says that exception ends up returning null for the whole list through a catch. I'll add the matching null check to each days condition, so such rows just leave DefPostEntDays or DefPostProDays unset. The hours fields already had their own null checks.

I'm deliberately leaving the case-sensitive comparison in GetEmployeeUnprocessedLeave alone, along with its comment noting the difference from GetUnpaidLeave. Changing it would alter which class ID is sent to the procedure, and that belongs in separate work.

Tests should pin down several things. With 25 records and pageSize 10, page 1 returns 10 items, page 3 returns 5, and page 4 returns none, while the total records and page count stay 25 and 3 in both paged methods. A failing procedure call or a mismatched column type should now surface as an exception from both lookup methods rather than a null. An empty result set should still return null. A leave row with positive HoursPerDay and null PostEntHours or PostProHours should produce a result with the matching days field unset, while the other fields are still filled.